The allocation form reaches almost every one of its controls through a getter call: GetGridView45(), GetTextBox21(), GetSpinBox25(), GetTabPage12() and so on. In the longer statements, such as the column-width block and the redistribution formula, the extra parentheses make the code hard to read and hard to review. Other forms are moving to plain member access for their controls, and this form should read the same way. Nothing a user sees should change: grid loading and formatting, the totals, the amount/rate calculation, tab switching and opening rows must all behave exactly as they do now.

Today the form never touches its designer controls directly. Each use goes through a getter: GetGroup43() to set the caption, GetGrid44() to bind the query result, and GetGridView45() more than a dozen times to hide column "2074", format the numeric columns and set ColumnAutoWidth and the widths. LoadEditors fills GetTextBox21(), GetTextBox23(), GetTextBox15(), GetTextBox19() and GetTextBox17() from the item grid totals, then sets GetSpinBox25() from the total divided by the rate. OnTabPageChanged compares e.Page against GetTabPage12(), GetTabPage02() and GetTabPage57(). The open-row and row-focused handlers go through GetGridView39(), GetGridView45(), GetGridView48() and GetGrid47().

Nothing is broken. The trouble is readability and consistency. Expressions like GetGridView45().GetRowCellValue(GetGridView45().FocusedRowHandle, GetGridView45().Columns("2074")) bury the actual logic, and the sibling forms are being changed to refer to their controls by member name. I want this form to match so the same pattern holds across the project.

The plan is to replace each Get…() call with the member it returns: Group43, Grid44, GridView45, GridView39, GridView48, Grid47, SpinBox25, the TextBox members and the TabPage members. Before I do that, I still need to confirm that each of these names is an accessible member of the partial class. Probably they are the designer-declared controls. I also need to confirm that each getter only returns that member, with no lazy creation or other side effect. If a getter did more, dropping it would change behaviour, and that control would have to stay on the getter. I am deliberately not switching GetRateEdit(). I have not confirmed a plain member for it yet, and ServiceRegistry.GetSlot08().GetItemGridView() belongs to another object, not to this form. A broader rewrite, such as caching the view in a local variable, would also shorten the code. I prefer the one-to-one substitution because it is mechanical, easy to check line by line, and does not change evaluation order.

On edge cases: OnTabPageChanged relies on reference identity with Is, so the member has to be the same instance the getter returned. That holds only if the getter is a plain pass-through, which is one more reason to check. Both the formatting block and LoadEditors sit in Try blocks with empty Catch, so a wrong name would not show up at run time as an error. It would just leave columns unformatted or boxes empty, and this makes compile-time checking important. The arguments passed to FormLauncher.OpenGridDetail and ShowGridExportDialog keep the same order and meaning, only spelled differently.

Nothing outside this file has to change for this form. The sibling forms, such as CodeGridForm2 and EntryEditorForm2, get the same kind of treatment separately. Once the form no longer calls a getter, I should check whether it is still used anywhere else before deciding whether to keep it.

A test should pin down behaviour rather than spelling. It should check that loading the form binds the grid, hides column "2074", and gives "2387" width 190 and "2052" width 65. It should check that LoadEditors puts the grid sums into the five text boxes and sets the amount to the total divided by the rate, rounded to FormLauncher.RoundingDigits. It should check that each of the three tab pages triggers its own refresh. Finally, it should check that clicking a row in either grid opens the detail for the value in column "2074", and skips it when that value is DBNull.